The steel connection UI pages still build their in-memory joint with the generic MemoryJoint wrapper. They should use the steel-connection-specific joint wrapper so that the dialogs edit connections through the type meant for steel connections, and the pages stay consistent with each other.

Today this page keeps a `_memJoint` field of type MemoryJoint. When the selected element resolves to a UserAutoConstructionObject, the page constructs one from that object, `_doc` and `Handler`. Right after, `_rule` is passed boxed to a native call so the call can read the existing rule and return a new one. The other connection page does the same, and both need to move to MemorySMJoint. It probably takes the same three constructor arguments, so the swap is a type change at the field and at the construction site. I'm not wrapping or adapting the old type, because a simple replacement keeps the pages uniform.

In the other page, two using directives, for Autodesk.SteelConnectionsDB.Forms and Autodesk.SteelConnections.Utilities, become unneeded and can go. I still need to check that every member this page calls on `_memJoint` exists on MemorySMJoint with the same meaning, and that disposal still happens. A test should open a connection, edit a parameter, and confirm that the rule round-trips and the joint updates as before.